When I copy an existing booking and save the copy on the same date and equipment as the original, the form accepts it without warning, so the device ends up double-booked. Copying should count the source booking as a conflict and show the usual "device busy" message. Editing a booking in place should still not conflict with itself.

In BookingEditForm2 the busy check looks up any record for the selected equipment on the chosen date through GetLongScalarFiltered. It treats the device as busy only when the returned id is non-zero and differs from recordId. That exclusion exists so that re-saving an edited record does not flag itself. When the form is copying, though, recordId is probably still the source record's id. The source then matches and is ignored, and the copy is saved beside it with no warning. The isCopy flag already tells the two cases apart, so the simplest fix is to skip the self-exclusion when isCopy is true. I will change the condition to (busyId != recordId || isCopy) and keep the busyId != 0L guard. I considered clearing recordId for copies instead, but that could change how the save path uses it, so I prefer to keep the fix inside this check.

The lookup returns a single id. If that id belongs to some other record, the result is the same as before. Tests should cover three cases. Copying a booking to the same equipment and date shows the busy message. Editing a booking without changing its date passes. Copying to a free date passes.